In the debtors enquiry screen, choosing the purchase option still fills the ledger combo with sales ledgers ('S') only. It also restores the saved sales ledger. A user enquiring on suppliers cannot pick a purchase ledger. The combo should list ledgers of the chosen type, sales or purchase. The remembered ledger should come from a setting for that same type, so each choice recalls its own last ledger.

When corporate package invoices are off, the loading code calls PopulateLedgerCombo with a hard-coded "S" ledger type. It then reads the saved ledger from the "Account Enquiry" registry section under "Sales Ledger". rbPurchase is ignored, so with the purchase option checked the combo never holds 'P' ledgers. The saved value is also the sales one, so SetComboValueFromColumn either fails to match or matches the wrong ledger. The existing fallback then picks item 1.

I will pass If(rbPurchase.Checked, "P", "S") as the ledger type. I will read the setting under "Purchase Ledger" or "Sales Ledger" to match, so each type keeps its own saved ledger rather than sharing one key that the other type keeps overwriting. The corporate package branch stays as it is. It is driven by the user's SalesLedgers list, and it is unclear whether a purchase equivalent exists, so I leave that case alone rather than guess. Wherever the selection is saved back to the registry probably needs the same key split, and I need to check that. The same goes for whether toggling between the sales and purchase options re-runs this loading code, because otherwise the combo stays stale. A test should confirm that with purchase checked only 'P' ledgers appear and the saved purchase ledger is restored, and that the sales path behaves as before.